The chat panel template's generated resource code is very hard to follow. The per-element apply helpers are named only by type and position (Grid1 through Grid5, StackPanel1, StackPanel2), so the name says nothing about which part of the template each one configures. Related code in the same namespace has the same problem with cryptic members such as cf, co.uy and tr. I want these helpers named after the element they set up: root grid, content grid, generate button content, progress grid, image preview, warning layout, flyout layout. Anyone reading or debugging the build sequence should be able to map each call to its element. Behavior must not change.

Right now each of these private static helpers takes a Grid or StackPanel, sets the base URI to the Generic.xaml constant, and calls CreationComplete. Their names, ApplyGrid1 through ApplyGrid5 and ApplyStackPanel1 and ApplyStackPanel2, only count elements of one type in document order. In Build, calls like ApplyGrid3(P(generationProgress)) force me to read the local variable to know what is being set up. That is tolerable with a few elements and confusing with many. It is also fragile: if someone inserts a Grid earlier in the template, the numbers no longer line up with anything.

The cause is naming alone. The bodies are fine. Every helper does the same two steps, so I am not going to change what they do. I will only give each one the name of the role it plays.

I read the roles from where Build uses them. Grid1 gets the root cast from the template build, so it becomes ApplyRootGrid. Grid2 gets searchContent.Content, so ApplyContentGrid. Grid3 gets the first child of the generation prompt, so ApplyGenerationProgressGrid. Grid4 gets the warning layout, so ApplyWarningLayoutGrid. Grid5 becomes ApplyFlyoutLayoutGrid. StackPanel1 becomes ApplyGenerateButtonContent and StackPanel2 becomes ApplyImagePreviewPanel. The call sites for those last three are further down Build, so I still need to check that those names match the elements they actually receive.

One alternative is to merge all of these into a single generic helper, since the bodies are identical. That would make the code shorter, but it throws away the per-element hook that each helper provides. It would also make the build sequence even less self-describing, which is the opposite of what I want. Keeping one named method per element costs little and reads well.

The rename should also reach the neighboring code in the same namespace. The nested class cf becomes TemplateScope, with its field _cf becoming _scope and the property Cf becoming Scope. In that class, tr becomes ApplyChatPanel, rs becomes Owner, and handler caches like ry get descriptive names. In the outer container setup, the misleading _enabledDisabled becomes _entranceStateGroups, because the group it holds is EntranceStates. The redundant _outerContainer alias goes away and __p1 is used directly. The co.* handler fields become named static handlers. Every call site must be updated in the same pass, or the build breaks. All the helpers are private or internal, so nothing outside this namespace should reference them, though I will search the solution to be sure.

There is nothing behavioral to test. The main check is that the project compiles and that the chat panel still renders and runs its visual state transitions: generation in progress, JSON reflection warning, and entrance animation. A template instantiation test should confirm that named parts like ChatPanel and OuterContainer still resolve through the name scope and that the base URI still ends up on each element. Those are what a wrong rename would break silently, for example if a string name were changed by mistake.